The APC I32 input board edit control carries comments that reference old tracker tickets, such as "(IN-26229)", "Fix for IN-18852 Started/Ended" and "IN_19749 Started/Ended". These ticket tags mean nothing to someone reading the code and clutter it. Strip them so the comments describe only the code itself, while behaviour stays exactly the same. Other client components get the same cleanup.

The control is full of ticket bookkeeping. ResetNameColumn opens its loop with "Re-initialize (IN-26229)". The load handler ApcI32InputBoardEditControl_Load and the tab-removal code after it sit between "Fix for IN-18852 Started" and "Ended" markers. ApcBoardNameChanged, which reads nameTextBox.Text and resets the name column of dataGridViewInputs2, is wrapped in IN-26229 markers. DataGridViewPage_Enter is wrapped in IN_19749 markers, and that tag even uses an underscore where the others use a dash. None of these markers explains what the code does. They only point at a tracker the reader may not have.

I drop the Started/Ended marker lines entirely and keep the explanatory part of any comment that has one. "Re-initialize" stays and loses only its suffix. The comment inside the load handler about the name and enabled controls belonging to the hosting form is real explanation, so it stays untouched. I also keep the blank lines that separate the methods so the layout still reads cleanly. The door components get the same treatment: "CASE 144858:" and "CASE 138918" prefixes go, and the "CASE 138918 add this condition" comment goes entirely. Only comments change, so there is no behaviour to test. A build, plus a check that no IN- or CASE tags remain in these files, is enough.